Looking up a trouble code description gives wrong or missing text when the vehicle has no vehicle-specific detail for that code. The ECU-based fallback matches the code against a different column than the first lookup uses. When it does find a row, it returns the already-joined description text instead of resolving the code's description tag. This fallback should match codes the same way as the primary lookup and return the localized description for the code's tag. It must behave the same in every data layer.

Separately, fetching documents fails when a French or Russian document with index "1" exists but no English document does. That case should return the localized document instead of failing.

In the description lookup, the first query joins TroubleCodesDetails to TroubleCodes and filters on TroubleCodes.CodeId, restricted to detail rows mapped to the vehicle. When that returns nothing, the fallback joins TroubleCodes to ECUsMapToTroubleCodes and LEFT JOINs the language table on DescriptionTag. It then filters on TroubleCodes.Code, so the same dtc string is compared against two different columns. A code that the first query would recognise by CodeId can miss in the fallback. The fallback also takes rows[0][0], the joined Description, and passes it to GetDescriptionByTagName as both tag and default. The text is treated as a tag a second time and normally comes back unchanged. When the language row is missing, the description is empty, so the tag lookup runs on an empty string instead of on the real tag.

The fix is to make the fallback filter on CodeID, matching the primary lookup, and to take column 1, TroubleCodes.DescriptionTag, as the tag. The query already selects that column, so nothing else in the SQL needs to change. I could instead use column 0 directly and skip the second lookup. But that would still give an empty result whenever the language row is absent. Passing the real tag as both tag and fallback lets GetDescriptionByTagName resolve it and still returns the tag itself if nothing matches. I am writing the column as CodeID while the first query writes CodeId. I expect the database to treat column names case-insensitively, but that is worth confirming. The misleading comments about comparing two columns and passing text as a tag need to go.

The same fallback, with the same Code filter and column 0, exists in two other data layers. It has to change identically in both, or the layers will disagree on the same dtc.

In the document lookup, the French and Russian branches assign res[0] whenever the localized row's index is "1". If no English document was found, res is empty and that assignment throws. Guarding with res.Count > 0 sends this case to the else branch. Per the slot rules, that branch appends when fewer English documents exist, so the localized document becomes the only entry. I still need to check that the else branch really appends when the list is empty and does not index slot 1 directly. The Russian branch reuses the French rules, so it gets the same guard. The corresponding French and Russian branches in the other data layer get it too.

Tests should cover four cases:
- A vehicle with no mapped detail row, and a dtc whose CodeId differs from its Code. The fallback should find the code by CodeId and return the localized description for its DescriptionTag, not the raw text.
- A code whose tag has no language row. It should return the tag rather than an empty string.
- Documents where only a localized index "1" document exists. The result should contain that one document without throwing.
- Existing cases with one and two English documents. These should keep their current slot placement.